Several modules decode the same fixed-width amount field from stored records, meaning the 9 characters at positions 8 and 20, but each calls a differently named helper on AmountFormatter. One of those helper names is unreadable. It is hard to tell whether they all read the field the same way, so a fix to one can miss the others. There should be one clearly named decoding entry point that every reader of these record amounts uses.

In this grid-row builder, the record read through ApolloAPI.sx_GetString is sliced by position. Mid(lRec, 1, 7) is the account and Mid(lRec, 8, 9) is the amount. For line records, Mid(lRec, 20, 9) holds either the tax amount or exemption text, depending on whether Val(codIvaRiga(j)) is above zero. The three amount reads go through AmountFormatter.ToDecimalText. Other modules do the same job through ParseAmountText, NormalizeAmount, a helper whose name is unclear, or NormalizeAmountText with an explicit precision of 2. I want every one of them to call a single DecodeAmountText.

Here I only swap ToDecimalText for DecodeAmountText at those three calls. Everything else stays as it is: the Val/CDec wrapping, the sign at position 17, and the branch that keeps the raw trimmed text when the VAT code's Val is not above zero. I do not fold the exemption branch into the decoder, because that text is a description and not an amount. The comment above desEsenzione still names ToDecimalText, so I should update it to match. Other callers need the same rename. The grid-side ParseAmount users in other modules move to AmountFormatter.ParseAmount as part of that. I still need to check whether the old helper names remain referenced anywhere before removing them.

A test should feed fixed 9-character fields through DecodeAmountText and check that Val reads the expected value. It should include a zero field, and a line whose VAT code Val is zero, to confirm the exemption text comes through unchanged. If the old helpers differed in precision or sign handling, those cases need their own checks.